The FTP client has three problems. On hosts whose DNS lookup returns an IPv6 address first, it picks an address the IPv4 socket cannot use, so connecting fails. Large downloads probably miscount received bytes once the total passes what a 32-bit count can hold. The recursive file listing keeps only the last word of each LIST line, so names with spaces break, and the "total N" summary line is treated as an entry. Connecting, counting and listing should all be correct in these cases.

GetRemoteIP parses a dotted four-number host directly, but for anything else it takes AddressList[0] from Dns.GetHostEntry. Its own comment says the result feeds an IPv4 socket, yet nothing stops the first address from being IPv6. I'll pick the first address whose AddressFamily is InterNetwork. If a host has no IPv4 address at all, First throws. That is still clearer than handing an IPv6 string to an IPv4 socket, but it is worth knowing. AddressFamily comes from System.Net.Sockets. I need to confirm that namespace is imported, along with System.Linq, which Where already relies on.

In the receive loop, totalBytes is declared with var = 0, which makes it an int. It probably accumulates every byte received, so a transfer over about 2 GB overflows it. Declaring it long fixes that. I still need to check that whatever it is compared with or passed to accepts a long.

GetListRecurive splits each line on spaces, drops empty tokens, and uses the last token as the name, so "my file.txt" becomes "file.txt". I'll take everything after the first eight whitespace-separated fields as the name, which matches the usual Unix LIST layout of permissions, links, owner, group, size and three date/time fields. If a line doesn't fit that shape, it falls back to the last token. The "total N" line has no such fields and would otherwise be recursed into, so lines matching only "total" and a number are skipped. The plain-file check still uses the first token starting with "-". Symlink lines will carry " -> target" in the name, which stays unhandled.

Tests should cover a name with inner spaces, a skipped total line, a short nonstandard line that falls back to the last token, and a hostname that resolves IPv6-first.